When a sender writes the "msg-length:N" header and its N-byte message in a single write, or sends several messages back to back, the receiving TCP helper often gets them in one read and then delivers nothing: the message is lost and a print job goes unanswered. This happens both in the print service's listener and in the shared client-side helper. Every message should be delivered exactly once and in order, however the bytes are split or joined across reads, including messages with multi-byte UTF-8 text, whose announced length counts bytes rather than characters.

Right now, after each read the receive callback decodes the whole accumulated buffer and checks whether it starts with "msg-length:". If it does, it strips that prefix and tries to parse everything that remains as a long. If the header arrived alone this works: the length is stored and the buffer is cleared. If the body came in the same read, the parse fails, and the code falls through to compare the buffer length with the expected length. That comparison uses exact equality and also fails, so the bytes just sit there. The same exact-equality check also blocks delivery when the body of one message and the header of the next arrive together, because the buffer then holds more than the expected length.

I want to loop over the buffer and take complete units off its front one at a time. A header is matched only as the prefix "msg-length:" followed by digits, and only the matched span is consumed. A body is emitted once at least the announced number of bytes is present (and a length has actually been announced), and only those bytes are decoded. Whatever follows is written back into the buffer after ClearBuffer or ReciveNext, and the loop runs again until neither case applies. Because the header is ASCII, the character length of the match equals its byte length, so using it as a byte offset is sound. The body is cut by byte count before it is decoded, which keeps multi-byte characters intact.

The client-side helper has the same logic and needs the same fix. For tests, I want two framed messages sent in one write, one of them containing a non-ASCII character, and both should arrive in order. On the service side, a job sent alone and a job coalesced behind a broadcast message should each still get the "非法用户" answer.